The game factory code has several local variables with misspelled or meaningless names. The chunk-stripping loop on parked zombies uses "piceses"/"pice", the blood-burst helpers use "chankName", and the mini-game material is just "material2". These names make the code harder to read and to search. Chunk handling is hard to find when half of it is spelled "chank". We want clearer, correctly spelled local names throughout the factory, in line with the similar tidy-up happening in the attack and controller classes. Behaviour must not change at all: the same prefabs, resource paths, counts and physics stripping.

In the factory, the routine that parks a zombie collects every child whose name contains "chunk" via recursiveChildsContainsName, skips those without a renderer, and destroys the collider and rigidbody on the rest. The locals there are named "piceses" and "pice", which read like typos of "pieces" and hide the fact that these are the chunk objects. Two blood-effect routines each build a path from a local "chankName" set to "chunks/chunks". One appends a random index from MathUtil.random(1, 5), and the other appends a loop index i that starts at 1 and stays below 6. In the player setup, the mini-game atlas material loaded from "materials/AtlasWrestlerMiniGame" is held in "material2", a name that says nothing about it.

I will rename these to chunks/chunk, chunkName and miniGameMaterial. I am choosing plain local renames over extracting a shared constant for "chunks/chunks", even though both blood routines repeat it along with "chunks/teeth". A shared constant would go beyond a naming pass, and the literals are local to each method. Keeping this pass to renames keeps review trivial. It also matches what is going on in the other files: FireworkAttack's obj becomes smoke and firework, FlashAttack's obj becomes flash, and GameController's _time becomes _frameCount.

Edge cases are minimal because every rename is local to one method. I need to check that no new name shadows a field or another local in the same scope. "chunks" and "chunk" inside the foreach block, and "chunkName" next to "teethName", should be fine. The string values, the null-renderer check and the random ranges all stay byte-for-byte the same. No tests should need changing. A build plus a quick play-through that kills zombies should confirm that the chunk bursts, the teeth effects and the mini-game texture still appear as before.